Avatar bodies chosen through the profile menu or the avatar display get a different selection-source value from the same kind of body picked from the library or from Ready Player Me. Code that checks the source then treats identical avatars as different. Each kind of body should have one source value, whichever screen names it.

Today `AvatarSelectionSourceEnum` gives every name its own number: `Library` 0, `AvatarGen` 1, `ReadyPlayerMe` 2, `RpmContent` 3 and `SpecificContentLocation` 4. The doc comments show that `AvatarGen` and `SpecificContentLocation` both describe a ContentId body, just like `Library`, and `RpmContent` is a Ready Player Me avatar. So these are two screens' names for the same two sources. Because each name has its own value, any comparison against `Library` or `ReadyPlayerMe` misses them.

I could map the extra values back to the real ones wherever the enum is read, but that has to be repeated at every check. Making the three extra names aliases (`AvatarGen` and `SpecificContentLocation` equal to `Library`, `RpmContent` equal to `ReadyPlayerMe`) lets the profile menu and the avatar display keep their names. Every check then sees one value. I still need to look at the cost. Any `switch` that lists an alias next to its target becomes a duplicate case label and will not compile. Values 1, 3 or 4 that were already stored would now have no name. `ToString` on 0 or 2 may give either name. A test should check that each alias equals its target, and that the enum has only the values 0 and 2.